The privacy-policy screen counts as accepted before the user has touched it. When it wakes, it saves an acceptance whenever none is stored. Revoking consent from the menu's privacy button is therefore undone as soon as scene 0 loads, and the user is never really asked again. The acceptance should be stored only when the user accepts. Revoking should bring the user back to the consent screen with no acceptance on record.

Right now ScreenPrivacyPolicy.Awake writes user_consent_acceptance, with the current absolute time, whenever that pref is empty. On a first launch, and after the privacy button clears it, the app stores consent before Start ever looks at it. So the screen flashes past and lands on the main menu. The menu test even encodes this: it expects two scene builds, a non-empty acceptance after revoking, and it has to force LoadSceneNow(0) to catch the buttons before the first frame. The fix is to stop Awake from writing anything. The acceptance is then set only along the accept path, and OnBtnAccept probably already stores it; I still need to confirm that. I'm not moving the write somewhere else, because writing it automatically at any point still records consent the user never gave.

Every test that used to pass through the screen silently now has to deal with it. Fresh-data tests will call OnBtnAccept first. Tests that seed PlayerPrefs.txt will prepend an "s user_consent_acceptance 1" line. The menu test's helper will always write that line ahead of any prefs it is given. The revoke test should check four things after OnButtonPrivacyPolicy: the screen shows pp_screen/btn_accept, the loaded level is 0, revoked is set, and acceptance is empty. Rejecting should then still reach notaccepted_screen/btn_exit.